The test suite has two separate helpers that read the stubbed site's saved store.json. They behave differently: one fails when the file is missing, the other returns null. Tests should share one consistent way to read the store that tolerates a half-written or absent file.

Right now GearTests reaches the store through ListHelp.Store(f). It returns null when store.json does not exist yet, and it retries up to 20 times with a 50 ms sleep on any exception. AdminLogTests has its own copy, which RecordsTests also calls. That copy reads the file unconditionally and only retries on JsonException, so a missing file or an IO clash while the site is writing it probably surfaces as a test failure. Two copies with different rules is the real problem. I'll move one version onto SiteFixture itself as Store(), since every caller already holds the fixture and the path comes from its DataDir.

I'm keeping the more forgiving behaviour: a null result before the first write, and retry on any exception. Callers like the log poll in GearTests already use ?. and depend on that null. The AdminLogTests call sites index without ?., so there they keep assuming the store already exists, which holds after a republish. Both static helpers go away. ListHelp.Record, RecordsTests.Table, the AdminLogTests assertions and this Until poll all switch to f.Store(). Existing tests cover it. The mail-failure test should still see "Error sending mail" turn up in the log.